The channel manager writes timestamps without zero padding. A time like 09:05:03 comes out as "T9:5:3", both in the property-time value crTimeSpan and in the local-clock timestamp used when the unique id is empty. Timestamps should be well-formed ISO-style values such as "T09:05:03". Separately, two catch blocks swallow exceptions silently, so failures during booking processing disappear. Those errors should surface to the caller instead of being lost.

Right now crTimeSpan is built by taking the date as "yyyy-MM-dd" and gluing on the raw Hour, Minute and Second integers, so single-digit parts lose their leading zero. The local-time stamp that goes to objException.crError when criHResId is blank is built the same way from DateTime.Now. Calling DateTime.Now four separate times also lets the parts drift across a second or midnight boundary. I'll use a single custom format string, "yyyy'-'MM'-'dd'T'HH':'mm':'ss", for each. Quoting the separators keeps culture-specific date and time separators from leaking in. HH gives a 24-hour clock, which matches what Hour returned before. I'm leaving out fractional seconds and offsets so the shape stays what consumers already parse. A test should check that an input of 09:05:03 yields "…T09:05:03", and that an afternoon hour stays in 24-hour form.

The two empty catch (Exception ex) blocks swallow every error. The inner one should simply rethrow. The outer one should close the connection first with objDb.wsCloseConnection(false, true), which probably rolls back or discards the work, and then rethrow with a bare throw so the stack trace is kept. Whatever calls this method needs a look to confirm it handles the exceptions that now propagate.